The geodatabase existence probe for lakes_route names its connection variable GingaGDB. The name is unclear and does not match the descriptive local names used elsewhere in the project's dataset probes. It should be renamed to a plain name so readers can follow the code. Behaviour must stay exactly the same.

The code opens the processing geodatabase from strProjTemplate inside a using block. It tries to open lakes_route as a FeatureClass and sets fLakesRoute to true only if that succeeds. Any exception leaves the flag false. The connection variable is called GingaGDB, which is unclear and gives a reader no hint of its role. Several sibling probes in other files open the same template with the same odd name, and some dataset handles there are misnamed, such as featureClassLanduse for catchment layers and tableDomestic for a coefficient table.

I'm renaming the variable to geodatabase. That matches the probes that already use that name, so they all read alike. The variable is only referenced in the using declaration and the OpenDataset call, so both need updating and nothing else changes. The sibling files get the same renames at the same time. This is purely a naming change, so a test only needs to confirm that fLakesRoute is still true when lakes_route exists and false when it does not.